When every occurrence of a token is replaced, `replace` returns the Text element of the last replacement. Callers can mistake that for the position of "the" value. A position should come back only when one specific occurrence was targeted, so an all-occurrences replace can't be used as a location.

Right now `replace` walks every paragraph's texts, finds each occurrence of the token, and calls `put` for the matching ones. When `occurrence` is given, it returns immediately with that one Text. When `occurrence` is Nothing, it keeps overwriting `result` and returns whichever Text the last replacement produced. That value is arbitrary: it is just the final match in document order. A caller holding it would probably treat it as where the value lives, when in fact many copies exist. The cleaner contract is that a returned Text means "this single replaced value starts here". For the all-occurrences case I will return Nothing, and the accumulator variable goes away. I am not throwing or returning a list, because the one-value semantics is all the doc comment needs to promise.

Edge cases: a requested occurrence that is never found still returns Nothing, and replace-all on a document with no matches also returns Nothing, as it did before. Callers that pass Nothing and use the result still need a look, since that result now comes back as Nothing. Tests should pin down three things: replace-all returns Nothing while still substituting every match, a specific occurrence returns the Text where that value begins, and an out-of-range occurrence returns Nothing.